File > New cannot start a usable configuration for any panel model. Each model's default image is an empty placeholder with no records, so the new panel has no model, Ethernet record or zones. Every enabled model needs a real default image so File > New gives a panel of that model.

Right now every entry in Resources returns the same four bytes. That is an image of no records, with a 32-bit length that covers only itself. Whatever WindowMain.OnFileNew and WindowOptions.FileNew pick, the image they read carries no software and version record, so the panel they build is probably not the chosen model. Its Ethernet record and zones are probably missing too. I am replacing the placeholders with real images embedded from the resources directory, one per model. Each holds what reading the image, the model's specifics and File > New use: the software and version, an Ethernet record, blank zones with their assignment pool, and the dialer in the PFC6006's image. I am loading these images over writing fixed byte arrays into code, because they are large and 067 produces them.

The test should do what File > New does for every enabled model in App.Current.PanelModels. It reads model.Default together with model.SoftwarePartNumber, clears PDOflash_ethernet_id.NetBIOS_name, and calls DeepCopyToByteArray. It then checks that panel.ModelNumber equals the part number. This catches a missing resource, an image that fails to read or copy, and an image whose software record names the wrong model. It probably also catches a model with no Ethernet record, since the name is set on it, but that depends on how the record reads when absent.